When the server lists a stone pack that the phone's loaded shop master table does not have yet, for example one added after the table was loaded, the buy-stone window breaks. It should open anyway, leave that pack out, and list the packs it knows.

Right now BuyStoneWindowScript maps each stone the server returns straight through Master.ShopStone.Find(stone.shopStoneId). The existing comment already admits the problem: an id missing from the loaded master comes back as null, and the OrderByDescending on x.sort then throws. So a player whose master was loaded before a new pack went live can't open the purchase list at all. The fix I want is to check Master.ShopStone.Contains before calling Find, drop the nulls with a Where ahead of the sort, and keep the descending sort for the rest. I'd rather skip the item than show a placeholder, because without master data there's no name, price or sort key to display.

For the test I'll extend the existing shop flow. Before reopening the window I reload Master.ShopStone from m_shop_stone.json with pack 2 taken out. Then I check that selectProduct still shows and that the itemGrid labels read exactly "特別パック ストーン130個" then "ストーン25個". That pins both the filtering and the sort order.